In the remote proxy factory, the two branches that handle IEnumerable<T> and IEnumerator<T> keep the element type T in a local variable called type1. The name says nothing about what the variable holds, yet it is the value every check and constructor call depends on. This makes the key-value-pair detection harder to read and review. The variable should be named for what it is, the sequence's element type, in both branches. Behaviour must not change: the same proxies are built for the same interface types, and non-KeyValuePair sequences still get no proxy.

Each of the two branches takes the first generic argument of objectInterfaceType and stores it in type1. It then checks whether that type is a generic KeyValuePair<,>. If it is, it passes that type's generic arguments to MakeGenericType on EnumerableProxy<,> or EnumeratorProxy<,>, and creates the proxy through Activator.CreateInstance with objectReference, managedObjectTable and remoteInvocation. The comments already explain that this argument is T and that it must be a KeyValuePair. The name type1 is the one part that stays opaque, and it reads like leftover noise beside those comments.

I'll rename the local to elementType in both branches. Each variable lives only inside its own if block, so using the same name twice causes no clash. I could pull the shared logic into a helper that takes the open proxy type, since the two branches are nearly identical. I'm not doing that here. A helper would reshape the control flow around rmo and the ArgumentException path that follows, and the goal is readability with no change in behaviour. A plain rename carries no risk: every use of the variable is inside these blocks, so nothing outside them needs to change. I'll keep the comments as they are, because they still match.

No new behaviour needs testing, but the existing cases are worth pinning down, if tests don't already cover them. IEnumerable<KeyValuePair<string,int>> should produce EnumerableProxy<string,int>, and the enumerator case should produce the matching proxy. IEnumerable<string> should still leave rmo null and end in the ArgumentException. A compile plus those tests passing is enough to confirm the rename changed nothing.